In the variant-selection dialog (B020_SelezioneVariante), tapping the green "+" in the CON column does not add the variant. The handler dispatches on column index 1, but "+" is now in a different column. A tap on "+" should add the variant (CON PANNA), and the touch test should tap the real cell instead of faking the column number.

Right now the touch test calls _dgvVarianti_CellContentClick through reflection with a made-up DataGridViewCellEventArgs for column 1. That matches the handler's old "Case 1" branch, so the test passes even though a real tap lands on a different column. A comment in B020 already warns that moving columns in the designer changes which click does what. The handler should dispatch the positive action on index 2. The test should find the column by its name, "Column2", so it no longer relies on a hard-coded index.

I want the test to exercise the same path a user takes. I get the cell's display rectangle with GetCellDisplayRectangle. Then I push a WM_LBUTTONDOWN (&H201, with the MK_LBUTTON wparam) and a WM_LBUTTONUP (&H202) at its centre, invoking Control.WndProc on the grid. The lparam packs Y in the high word and X in the low word. This relies on the row being visible, which it probably is in a freshly opened dialog. The DECAFFEINATO step still invokes the handler directly with column 0. It is probably worth converting later too. The test must pin down that CON PANNA is actually added after the simulated tap.